The settings form ties two unrelated things together. The tray icon and readout tree nodes are stored in slots named after colour-list indexes, and the readout link jumps to a bare number. The colour picker's switch matches most colour-list rows by bare numbers too. If the colour list or the settings tree is ever reordered, the wrong panel or the wrong colour property is picked up, and nothing flags the mistake. Every index in the form should say what it means, so that each list can change without breaking the other. The code that finds a matching scheme name should also read clearly.

Today, in the colour dialog handler, the switch compares the selected colour-list row against literal numbers. Row 10 writes webDlBorderColour, row 15 writes webMainBackColour, row 19 writes webBackColour, and so on. The settings tree is built in another part of the form, and it files the tray icon node under COL_WULF_INDX and the readout node under COL_WMB_INDX. Those are colour-list constants, and the comment beside them admits they are being reused as node slots that happen to fill gaps. The readout link calls showPanelAndSelectNode(15), and a comment explains that 15 is READOUT's position in SettingsNodes. The literal 15 and COL_WMB_INDX probably agree by coincidence, and two lists now depend on that.

The fix has two halves. In the tree setup, every slot should come from the SettingsNodes position: GRAPH, GRAPH_SCALE, STOPWATCH, APPEARANCE_COLOURS, TRAY_ICON, READOUT, STARTUP and the rest. The readout link should cast SettingsNodes.READOUT instead of hard-coding 15, so its comment is no longer needed. Once no node slot borrows a colour constant, the colour constants can go where they belong, which is the case labels of the colour switch. I could instead hard-code the node numbers and leave the switch alone, but that only moves the coupling somewhere else. Using names on both sides lets the compiler keep the two lists apart.

The edge cases lie in the values. Each COL_*_INDX constant has to equal the literal it replaces: COL_WDLF_INDX is 10, COL_WOLB_INDX is 11, and so on up to COL_WBK_INDX at 19. If any one is off, a colour lands on the wrong property without any warning. The SettingsNodes values must also match the order that initPanels uses, because the nodes and panels arrays share indices and SettingsFormActiveTab relies on that. I still need to check initPanels and SettingsFormActiveTab against the names. While I'm in updateComboValue, I'll rename xx to matchingSchemeName so the lookup says what it returns. Elsewhere in the form, the (decimal) cast on the stopwatch font size value goes as well.

A test should pick each colour row and check that the matching scheme property changes. It should click the readout link and confirm that the readout panel and its node are selected. It should also select the tray icon node and check that its panel appears. Finally, it should confirm that the combo still shows the matching scheme name, or NO_SCHEME after an edit.